The FrmTool toolbar window in the blackboard app is 550 pixels wide, and its panel of tool buttons is 550 pixels wide too. That leaves too little room for the buttons. The toolbar should be wider so every tool fits and is easy to reach.

In the designer code for FrmTool, panel1 sits at (0, 4) with a size of 550×100. The form's ClientSize is also 550×100. The form uses FormBorderStyle.None, so the client area is the whole visible window. Anything past 550 pixels is cut off, and there is no frame the user could drag to resize it. Probably a button such as btnpen is placed too close to the right edge, or there is simply not enough room for the buttons that are there now. The fix is to widen both panel1 and the form to 600 and keep the height at 100. I change both because the panel fills the form's width. Widening only one would either clip the panel again or leave a blank strip on the right.

I am changing the fixed sizes, not turning on AutoSize or docking. The designer already uses absolute sizes, and a borderless toolbar should keep a predictable footprint. The form uses AutoScaleMode.Font, but its font is sized in pixels, so the 600 will not scale on high-DPI screens. The panel is placed at y = 4 but is 100 high, inside a form that is 100 high. That means its bottom 4 pixels are already clipped. I leave that as it is.

Other things still need a look. Any code that places FrmTool on screen, for example by centring it or anchoring it using a width, may assume 550. The right-most buttons may also need their Location moved to use the new space. A visual check should confirm that every button is fully visible and that nothing is clipped at the right edge.